Text is missing from SVG exports in two cases: text inside an element whose clip contains text, and text that goes through the batched, flattened rendering path. That text should appear in the SVG, drawn as outlines, so the exported pages match the source.

In both spots, after building a temporary document (from `CreateElementDocument` when `!this.renderingFlattened && ClipContainsText(element)` holds, and the `flattened` document in the batching code), I call `RepairStructure()` on the native document. That only tidies structure and leaves the text as text. The flattened path then renders with `renderingFlattened` set, and the comment says `RenderContent` skips TEXT elements in that mode. So the text never becomes SVG output; batched text was only meant to arrive as geometry. In the clipped case I read the page content right after this call, and real text elements there probably do not combine properly with the clip.

I'd rather convert the text to paths with `ConvertTextToPaths()` at these two calls than teach `RenderContent` to draw text while flattened. That mode deliberately bypasses text handling and the `ColorSpaceWriter`, and reopening it would risk double-drawn text. One open question is whether anything downstream relied on the repair step; that still needs a look. A test should export a clipped-text element and a batched text run, and check that the SVG contains path geometry where the glyphs were.